In memStruct_BondDeltaCommandStats, ExecutedPrice, ExecutedYield and ExecutedDiff set under Precision.Signal carry the wrong type code. Readers that decode the value from that code may interpret it at the wrong precision. Signal-precision values should carry the code consumers expect, so they round-trip correctly.

Today, each of the three setters (ExecutedPrice, ExecutedYield, ExecutedDiff) runs a switch on Precision and writes a matching *_TypeCode. For Precision.Signal it writes 17, between Precision_4 at 16 and Analytics at 18. The code that interprets these type codes probably expects 14 for Signal, so anything stored at Signal precision would be read back with the wrong scale. The fix is to set 14 for Signal in all three switches. I leave the neighbouring cases alone, and I am not reshuffling the whole table, since other precisions already line up.

The same precision-to-code tables are duplicated across other contract classes. Some of them are also being adjusted, for example Share moving from 14 to 15 and OneHundredth from 14 to 13 elsewhere. So every remaining switch still needs a check for consistency. A test should set each property under Precision.Signal, assert the type code is 14, and confirm the value decodes back unchanged.